Holding a finger on the screen keeps the rocket jumping on every frame, so a touch player can't make a single hop the way a tap of space or a mouse click does. A touch should trigger one jump when the finger comes down, not for as long as it is held.

Right now Update fires the jump branch whenever Input.touchCount is above zero. That means every frame a finger stays down, the rigidbody's velocity is zeroed, jumpForce is applied again and the rocket sound plays again. The comment above that check even says touch fires every frame. Space uses GetKeyUp and the mouse uses GetMouseButtonDown, so both already fire only once per press. Touch is the odd one out.

I'll keep the previous frame's touch count in a field and jump only when the current count is greater than it. The field gets updated at the end of Update whether or not a jump happened. I could check each touch's phase for Began instead, but comparing counts is simpler, and it still fires again when a second finger lands. Lifting a finger lowers the count, so that won't jump.

A test should hold one touch for several frames and then check that the flyer's upward velocity stays bounded, which shows jumpForce was not stacked.